The build selection panel no longer compiles against the current tween library, whose axis enum now uses capitalized member names. The panel must slide open and closed vertically again, with the same durations and curves as before, including when it is hidden through deselection. Without this the build selection UI cannot animate, and the project may not build at all.

BuildSelectionController animates its RectTransform in three places with TweenShortcuts.AnchorPosTo, each time passing Axis.y. Opening tweens to openedPosition over 0.5 seconds with showCurve. The animated hide branch, and HideAndDeselect, tween to closedPosition over 0.75 seconds with hideCurve. All three hand the tween to animRoutine.Restart, so a running slide is replaced rather than fought. Axis is now a [Flags] enum with X, Y and Z plus combinations such as XY, XYZ and Both. It has no lowercase y, so these calls no longer resolve.

I could add lowercase aliases to the enum, but that would duplicate flag values and keep two spellings alive. It is cleaner to update the callers to Axis.Y. I choose Y and not XY or Both because only the vertical position should move. The target x is 0, but limiting the tween to Y keeps the horizontal anchored position as it is. I still need to check how AnchorPosTo reads the flag, so that Y alone touches only y. I should also search the project for other uses of lowercase Axis members, since they would break the same way. A check should pin down three things: showing moves anchoredPosition.y to openedPosition while x is unchanged; both hide paths end at closedPosition; and a quick show followed by a hide ends at the hide target.